The per-player config path helper keeps its config-directory property under the terse name `Dir`, which reads poorly next to the path-building code around it. Give it a clearer name without changing where the per-player files are written, so existing saved settings keep loading.

Right now the static property `Dir` just returns `BepInEx.Paths.ConfigPath`. `PathFor` combines it with a file name built from "zalvoza.diamondhud", the kind and the player ID. When the ID is 0 it returns null, so the lookup is retried on load or save. The only problem is the name. `Dir` is an abbreviation that says little, and it sits beside `System.IO.Path.Combine` calls in the same code. I'm renaming it to `Folder` and leaving it as an expression-bodied property over the same BepInEx path. I'm not introducing a field or caching the value, because the property form already does the job.

Behaviour has to stay identical. The folder, the "{0}.{1}.{2}.cfg" format and the zero-ID guard all stay as they are. I still need to search the rest of the file for other references to `Dir` and update them, or it won't compile. A test should confirm that `PathFor` produces exactly the same path before and after for a nonzero ID, and still returns null for ID 0.